The calendar parse and format helpers in this utility are hard to read and maintain. Calendar fields are passed as bare numbers (1, 2, 5), there are redundant casts to Calendar, Throwable, object and long, and the catch block juggles three variables for one exception message. Anyone checking whether year, month and day are handled correctly has to decode the numbers first. Clean the code up so its intent is obvious, without changing what it parses, the ParseException message and error offset, or the formatted output.

The parse path builds a non-lenient calendar and calls getTimeInMillis to force validation. On IllegalArgumentException it maps the exception, copies it into a second variable misleadingly named message, and builds the real text in message2. It then compares the exception message against "MONTH" and "YEAR" to choose an error offset: 1 for MONTH, 0 for YEAR, otherwise 2. Several steps go through casts to Calendar, System.Exception, Throwable and object that add nothing. The format path calls calendar.get with the raw field numbers 1, 2 and 5 and casts to long before handing the value to IntegerFormat.INTEGER_FORMAT_DIGITS_2.format.

I'm keeping behaviour exactly as it is. I'm dropping the casts, keeping one exception variable, naming the built string message, and passing it to ParseException. The offset logic stays the same ternary, with the MONTH test first, then YEAR, and 2 as the fallback. I'm not restructuring it into separate branches, so the mapping can be compared by eye. In the formatter, 1, 2 and 5 become Calendar.YEAR, Calendar.MONTH and Calendar.DAY_OF_MONTH. The +1 on the zero-based month stays. Removing the explicit long casts depends on format accepting an int, either through an overload or an implicit widening. I still need to check IntegerFormat's signature so the call doesn't resolve to some other overload. I should also confirm that the Calendar type in scope exposes those named constants.

Tests should pin down several things. A valid date must round-trip. An invalid month must raise ParseException with offset 1, an invalid year with offset 0, and an invalid day with offset 2. The message must be the input string followed by " - invalid " and the field name. Formatting must give a two-digit, one-based month and a two-digit day, for example January 5 becoming 0105 after the year.